Two faults in the libraries cache. If a reload fails, for example because the graph service returns an error, the cache throws away the data it had already loaded and readers get empty or half-filled maps. A running service should keep serving the last good data until a reload succeeds, and still log the error. Separately, when generic relations between concepts form a cycle, building them recurses until the stack overflows. Cyclic or converging relations in the knowledge base should load normally, and each relation should be walked only once.

Right now the library load replaces every cache dictionary before it fetches anything: _parentIdDictionary, _libraryTree, _libraryTreeGroupByLevel, _contextConnection and the two generic-relation maps. It then fills them inside a try. The catch only sends the exception to _logTransmitter, so a failure partway through leaves readers with empty or partial maps. The comment says as much. A ParentId missing from the fetched set throws KeyNotFoundException at the _parentIdDictionary lookup and lands in the same state. ProcessGenericRelations unions each element's relations into the rule's set and then recurses into every relation that has an entry of its own. Nothing records visited nodes, so a cycle A→B→A never stops.

For the reload, I want to keep the fetch-into-fresh-maps approach and save the six current references in a tuple before replacing them. In the catch I put them back and still log. Building into locals and swapping at the end would also work, but it would mean rewriting every fill site. The restore only needs a few lines. The edge case is the first load: there are no previous maps yet, so I check whether the saved _libraryTree is null. If it is, the load keeps whatever it managed to fill, and a failed first load behaves as it does today.

For the cycle, I pick the target set once, either _conceptGenericRelationsDictionary[ruleId] or _genericRelationsDictionary[ruleId] depending on the mode. Then I add relations to it one by one and recurse only when HashSet.Add returns true. The set becomes the visited set as well as the result, so no separate tracking is needed. Converging paths are walked once too. The resulting set should be the same as the bulk UnionWith produced. The ruleId entry still has to exist beforehand, as it does today.

The tests should pin down three things. First, LoadErrorsAreLogged should load successfully, then make graph requests fail, call UpdateLibraries, and assert that exactly one error is logged and that GetOntologyTool(1u).Beloid.Id is still 101. A fresh Load under the same failure should still log one error and leave Beloid null. Second, the semantic-graph test should add records linking Concept(3) and Concept(7) both ways, so construction runs through a cycle without overflowing. It should also add concept 9 under parent 1 with its own level records, and assert that item 9 sits on layer 1 with zero Level and Lib. A second Construct call, probably with two root-level entries, should pin the layers as 0, 0, 1. Third, the lookup test should gain a child concept, to check that an item with a parent still resolves by Beloid and key Seroid.